The batch property-setting and batch entity-update service methods for catering detail records do not report how many rows they actually changed. Several loops call the manager's update but discard its return value, so callers get no meaningful affected-row count. The batch entity update overwrites its count on each iteration and reports only the last row. One of the property-setting paths also updates every id twice, once in bulk and once per id. Callers need an accurate total of affected rows from each of these operations so they can confirm that a batch update succeeded.

Right now, in the service methods that set properties by id, by a single parameter, by name/values, in batch by id, and in batch by code, each loop calls `manager.SetProperty(...)` and throws away the returned count. `result` is never incremented inside those loops, so whatever these methods return is not the number of rows touched. The batch entity update does assign the count, but with `result = manager.UpdateEntity(entity)`, so each iteration overwrites the last one and the method ends up returning only the final entity's count. It also calls `UpdateEntity` before `GetUpdateLog(entity)`. That probably means the log compares the entity against data that has already been written, so the recorded change would come out empty or wrong.

The fix is the same in every loop: add each call's return value to `result`. For the entity loop, I also move the update after `GetUpdateLog` so the log captures the difference before the write, the same order the id-based loops already use (`GetUpdateLog` first, then `SetProperty`).

The name/values path ("设置属性05") needs extra care. It calls `manager.SetProperty(ids, parameters)` once for all ids, and then calls `SetProperty(id, parameters)` again for each id inside the logging loop. Every row gets written twice. It also means `GetUpdateLog` runs after the bulk write, so the per-id log probably shows no change. I could keep the bulk call and sum its result instead of the per-id results, but then I would have to drop the per-id write and the log would still be taken too late. Removing the bulk call and summing the per-id results gives one write per row, correct logs, and a count that works the same way as the other methods. The cost is more round trips than a single bulk statement, but the other paths already pay that cost for the sake of per-row logging.

For edge cases: if `ids` or `codes` is empty, `result` stays at whatever it was set to before the loop, which is presumably zero, though the declarations still need checking. An id that matches nothing adds zero. In the by-code path, one code can match several rows, so `result` can be larger than the number of codes. That is fine, because it counts affected rows rather than inputs. Null entries produced by `Array.ConvertAll` are still passed to `SetProperty` as before; I am not changing that behaviour here. I should also check that `result` is an `int` declared and initialised in each method before the loop, so that `+=` compiles and starts from zero.

Tests should check that each batch method returns the sum of affected rows across several ids, codes and entities rather than zero or the last count. They should also check that the name/values path performs one update per id instead of two. Finally, they should check that the batch entity update log holds the real field differences, now that the log is taken before the write.